The constructor of DeviceLogDownloadPage seeds its From and To date/time pickers using locals named `dateTime` and `dateTime1`. These names hide which value is the current moment and which is a day earlier, so the range default is hard to check. The names should say what each value is, and the page should behave exactly as before.

Right now the constructor takes DateTime.Now into `dateTime` and one day earlier into `dateTime1`. The From pickers get the earlier value: From_DP takes its Date, and From_TP takes the offset since midnight. The To pickers get the current moment in the same way. The logic is correct. The trouble is that `dateTime1` reads like a counter suffix, not "a day before". That makes it easy to swap From and To when the code is edited later. I'm renaming the two locals to `now` and `dayBefore`. The same naming cleanup is going through other binding and comms code at the same time.

I'm keeping the same structure on purpose. DateTime.Now is read once, and the earlier value is derived from it, so both endpoints stay consistent with each other. Reading Now twice could let them drift, for example across midnight. Nothing outside the constructor refers to these locals. A test only needs to confirm that the From values sit exactly one day before the To values, and that To matches the current time.